In a new game the optimised transistor (TransistorOptimizado) has nowhere to go. Gnodromo, its quantum tunnel and the walker's arrival point are only built inside the travel test, so the real scene cannot make that trip. The scene should also build Gnodromo itself, with the tunnel registered as a dynamic object and listed among the sceneries in the dev panel. Separately, the top bar's canvas is never placed, so a new game does not start with the bar closed above the screen. It should stay hidden until the pointer brings it down.

Right now the scene builds two sceneries: Llanura, and ZonaQue with its jade flask. The flask is assembled by hand. The code makes a root under baseObjetosActiva, adds ObjetoScript, fills in objectName, escenario and escenarioTextoId, and calls the public SceneryForm. The test helper in GameTest repeats those same steps. TravelTests goes further and builds all of Gnodromo inside NewGame's setup callback: the scenery, a TunelCuantico object at (0.8, 0.2), the TunelCuanticoGnodromoScript with its tunel, tunelScript and a hidden Campo fading, and a PosicionGnodromo at (0.4, -0.5). It then wires both the script and the position into the walker's CaminanteObjetosScript. So the transistor trip only works under test, and the real game never has it.

I want Gnodromo built in the scene itself, right after ZonaQue. The code would be the same shape the test uses: scenery path "Gnodromo/Exterior", music "Gnodromo/Musica", textId ESCENARIO_GNODROMO. The tunnel gets an empty text id, since nothing describes it. The co already at hand in the scene receives tunelGnodromo and posicionGnodromo. I'll also rewrite the sceneries comment so it says why Gnodromo is kept.

The flask and the test helper repeat the same six lines, and the tunnel would need them too. I'll gather them into a public SceneryObject(scenery, name, textId) that returns the ObjetoScript. With that, SceneryForm no longer needs to be public, so it becomes private and there is only one way to build a scenery object from outside. The test helper keeps its own signature. It calls g.SceneryObject and still places the form at (x, y) and sets allowedActions itself, because those parts are test-only. Its doc comment has to point at SceneryObject instead of SceneryForm. I'd rather not move the positioning or the allowed actions into the scene helper. The flask sets neither, and the tunnel only needs At on its form.

The top bar is a smaller problem in the same area. BarraSuperiorScript's canvasObject is created and given a MovingScript, but it is never given a position. The bar slides the canvas down to 113 and back, so the closed position has to be 157 to match. Without that, a new game probably doesn't start with the bar closed above the screen. Setting the canvas at (0, 157) before the MovingScript is added makes the closed state the starting state.

Adding Gnodromo changes what other tests can see, so they need updating. The dynamic object count in DynamicObjectTests goes from 4 to 5 because the tunnel registers itself. The dev panel's scenery tree sorts Gnodromo between Antano and Nevada, so the expected tree strings change. The ZonaQue "Exterior" button also moves from index 1 to 2. TravelTests shrinks to a plain NewGame() and reads llegada from the walker's posicionGnodromo. That check is also worth having: it proves the scene wired the arrival point.

For tests, the transistor test should still confirm that the walker reaches Gnodromo and comes back to where he left, now using only what the scene builds. The dev panel test should confirm that choosing the third Exterior still lands on Nevada/ZonaQue/Exterior. In GameFlowTests, a new game should not show BarraOpciones until OpenBar, and once the bar is open, InventarioObjetos/Slot0 should sit at 610 1036. That pins the closed and open positions of the canvas together.